The camera test checks only the on-screen label for the flyby modes. It never checks whether a static flyby camera holds its position and tracks the passing aircraft, or whether a follow flyby camera actually moves. That behaviour should be covered so it cannot regress unnoticed.

Today the test presses FlybyStatic and FlybyFollow and asserts only that Cameras.Mode is Flyby and that the CameraText label names the player's aircraft. A broken placement or tracking routine would still pass, because nothing looks at the camera transform. I want to assert the behaviour itself: a static flyby stands where the aircraft will pass and turns after it, and a follow flyby moves along with it.

For the static case, I record Cameras.ActiveCamera.transform.position, run Player.RunSeconds(1f), and then check two things. The camera has moved less than 1 unit, and the angle between eye.forward and the direction to Aircraft.transform.position is under 10 degrees. For the follow case, I keep the same transform reference, since switching flyby variants probably reuses the same active camera, though I still need to confirm that. After another second, the camera must have moved more than 100 units. That threshold assumes the aircraft travels well beyond 100 units per second, which fits a flying jet. The loose tolerances keep frame-timing jitter from making the test flaky.